The helper class that drives the Map View no longer builds against the main form. The form now exposes the marks grid as `dgv` and the navigation view as `NavPanel`, but parts of the helper still use the older names `Dgv` and `navPanel`. Scrolling the grid, selecting the current mark's row and resetting the view after marks are cleared all need to compile and keep working.

Separately, the check that finds the lon/lat extent of the marks and returns a readable message can't be called from outside the helper. It should be callable, so the test project and other code can check corner coverage.

The helper reaches into the main form all the time. The form declares the grid as a public field `dgv` and the navigation view as a public `NavPanel`. The helper is inconsistent with that. In `scrollGridView` it reads `mainForm.Dgv.DisplayedRowCount` and `FirstDisplayedCell` and sets `FirstDisplayedScrollingRowIndex`. In the mark-selection block it calls `mainForm.Dgv.ClearSelection()` and sets `Rows[...].Selected`. Yet the very next statement builds the current cell from `mainForm.dgv[1, ...]`. The reset path calls `mainForm.navPanel.drawComponents(false)` and `Refresh()`, right beside `mainForm.dgv.Visible = true` and `WorkingBoxPanel`. So the file mixes two spellings of each member, and only the ones matching the form resolve.

My fix is to bring every reference in this file to the form's names, `dgv` and `NavPanel`. The other option would be to add `Dgv` and `navPanel` aliases on the form. I won't do that, because it leaves two names for one object. The rest of this file and the form's own code already use `dgv` and `NavPanel`. The logic stays exactly as it is: `scrollGridView` still scrolls only when `CurrentMarkerNum` falls below `firstVis` or above `lastVis`, and selection still targets column 1 of the current row. I still need to search the other helpers for leftover `Dgv` or `navPanel` uses.

The overload of `FindLonLatQuad` that returns `messages` is private. Only the overload with the four corner flags is reachable, through the wrapper above it. The form carries an `InternalsVisibleTo` for a test assembly, but that doesn't expose private members. Tests and any caller that wants the explanatory text therefore can't get at it. I'm making this overload public so it matches the other public static helpers in the class. Internal would also satisfy the tests, but public fits the rest of the class. Its signature and behaviour stay unchanged.

A test should call the messages overload with a small list of `MarkBox` instances. One list covers all four corners and should get true. Another leaves a corner empty and should get false with a non-empty message. Both should check that the returned lon/lat min and max match the marks. The grid code is harder to test without a shown form. A build passing is the main guard there, with a quick manual check that stepping through marks keeps the selected row visible.